The SavedDateTimeFrom and SavedDateTimeTo getters are harder to read than they need to be. Each copies its date into a local named "date", uses it only for the year, and reads the month and day straight from the property. The getters should be cleaned up so they read consistently, with no change in behaviour.

SavedDateTimeFrom builds a DateTime from DateFrom's year, month and day and TimeFrom's hour, minute, second and millisecond. It first stores DateFrom in a local `date`, but then uses `date` only for Year and takes Month and Day from DateFrom directly. SavedDateTimeTo does the same with DateTo and TimeTo. The local does nothing, and the mixed access makes a reader stop to check whether `date` and DateFrom could differ. I'll drop the local and read all three date parts from the property, so each getter is a single constructor call.

The other obvious option is the reverse: keep the local and use it for all three parts. That would read DateFrom once instead of three times. If these are plain XPO persistent properties, though, repeated reads are cheap and return the same value, which is probably the case here but is worth a quick check. The direct form matches the rest of this tidy-up, which also removes pass-through locals elsewhere. A test should pin a DateFrom/TimeFrom pair, such as D at 00:00 with 08:30:15.250, and the matching To pair, and confirm the combined value and its Unspecified kind stay the same.